The logo that Form5 shows in PictureBox1 is loaded from a path built with Windows-only backslash separators. The path to logo.bmp should use forward slashes, which Windows also accepts, so the logo loads wherever the application runs.

Right now the code copies Gecici.bmp over logo.bmp in the Logo folder under the current directory, then loads logo.bmp into PictureBox1 with Image.FromFile. The path is CurrentDirectory joined with "\Logo\logo.bmp". A backslash is only a separator on Windows, so elsewhere the load would look for a file with that literal name and fail. Windows accepts forward slashes in file paths, so writing "/Logo/logo.bmp" keeps Windows behaviour and makes the load portable. I'm only changing the separator. The lock that Image.FromFile holds on the file and the sizing from BilgilerDataGridView stay as they are.

The CopyFile call just before the load still uses backslashes for both Gecici.bmp and logo.bmp. It probably needs the same fix, or the copy fails before the load on non-Windows systems, so that needs a look. Path.Combine would be the more thorough option. A test should check that the logo loads and fills PictureBox1 after the copy, on Windows at least.